The type manager's type-info query in the ViCore service returns a type only when its name exactly equals the filter, ignoring case. Asking for a fragment such as 'SYSLOG' therefore returns nothing, even though types like vim.EsxCLI.system.syslog.config exist. The filter should act as a case-insensitive substring, so users can find managed, data and enum types by part of their name.

Today the method walks the managedTypeInfo, dataTypeInfo and enumTypeInfo arrays of allTypeInfoRes, skipping any that are null. It keeps an entry only when info.name.Equals(typeSubstring, StringComparison.OrdinalIgnoreCase). That is a whole-name match, which goes against the variable's own name, typeSubstring. A partial name like 'syslog' can never match a fully qualified name like vim.EsxCLI.system.syslog.config. The fix is to test containment instead. I'll use IndexOf with StringComparison.OrdinalIgnoreCase and keep results where the index is at least 0. I'm not using string.Contains because the overload that takes a comparison isn't on every framework this code may target, while IndexOf with a comparison is. Ordinal comparison still avoids culture surprises.

All three loops need the same change so the three kinds of type behave alike. I haven't checked what an empty typeSubstring does: IndexOf returns 0 for an empty string, so every type would match. How callers treat an empty or null filter still needs a look. A test should query 'SYSLOG' in upper case and assert that managedTypeInfo holds exactly vim.EsxCLI.system.syslog.config. That pins down both the substring match and the case-insensitive comparison.